The model types are spread across inconsistent namespaces, such as Responses.Firewalls.v20130406 and Base.v20130406, and the using-alias blocks in the logic and validator files have drifted. Some aliases are no longer used; others are missing where names clash. The namespaces should follow one scheme, with aliases that are accurate and minimal, so files build cleanly and stay readable.

This logic file sits next to the v20121020 and v20130406 implementations. At its top it aliases ResourcePoolDetail from Responses.v20140410 and PortGroupDetail2s from Common.v20140410. It already has a broad `v20140410` alias pointing at Responses.v20140410. It also keeps the narrower aliases PortGroupDetail2 and ResourcePoolCompound. As I flatten namespaces across the models, I am pruning aliases. My understanding is that ResourcePoolDetail and PortGroupDetail2s are no longer referenced here, or are reachable through the `v20140410.` prefix where they are. If so, the aliases are dead, or they invite ambiguity once more types land in the shared Responses.v20140410 and Common.v20140410 namespaces.

I am dropping those two and keeping PortGroupDetail2, ResourcePoolCompound and the namespace alias. I still need to check the body for any bare use of ResourcePoolDetail or PortGroupDetail2s and point those at the right version. The other logic and validator files get the same treatment. Some lose unused aliases such as NetworkProfiles. Others gain a disambiguating alias, for example MachineProfile where both Common.v20131013 and Common.v20140410 are imported. A clean build with no ambiguous-reference errors is the main check. Serialization tests should confirm the updated data-contract namespace strings.